The beam ("hengliang") drag handler still compares the view state against the old EnumList.ViewMode.PersonView value. The view state is now an EnumList.ViewType, where the free-walk perspective is called Free, so this file no longer fits the current type. Beam dragging must again start and finish its run and show the structure in the free view.

Right now both the press and the release handlers check that something is selected. Then they require three things: the selected object's name contains "hengliang", EnumList.viewMode equals EnumList.ViewMode.PersonView, and ShareFunction.CursorOnGUI is false. On press the handler sets ModelAttribute_Struc.runingEnd to Runing. On release it makes the JIEGOU engine visible through MBaseEvent.Instane.mVisibleCtr and sets End. The view state has moved to EnumList.ViewType, with ViewState.OnViewState setting it to TwoD, Top, ThreeD or Free. The person-style walk view is Free: it uses Mask_All and a first-person camera.

Other callers, such as TuoDongFloor and LinMoTuMgr, now compare viewMode directly against ViewType values. I'll do the same here in both checks. The ViewMode static class only keeps Vertical, a 2D/3D summary and the DelDowning event, none of which has a free-view name, so it doesn't help here. The null guards stay as they are. Press and release have to use the same condition, or Runing could be set without End ever following. A test should drag a hengliang object in Free view and check Runing, then End plus the structure shown. It should also check that nothing happens in TwoD or ThreeD view or over the GUI.